The stat label tables in the TabStyle palette code spell out the full System.Collections.Generic namespace on every KeyValuePair. That makes the QuickStats and DockExtraStats entries long and hard to scan. The file also keeps an alias for Color that seems to be left over. I want this file tidied so the stat-name-to-label tables read cleanly and the imports are minimal. The stat names, their labels, their order and the colours must stay exactly as they are. This is a readability cleanup only, with no change to what the tab shows.

Right now QuickStats and DockExtraStats are arrays of System.Collections.Generic.KeyValuePair<string, string>, and every element writes the full namespace. Each table maps a TabInfo stat name to a short label, for example "Damage" to "DMG" and "Bounces" to "BOUNCES". With the type name taking up most of each line, the actual pairs are hard to see. The file also has `using UnityEngine;` and, beside it, `using Color = UnityEngine.Color;`. That alias seems to add nothing, because the namespace import already brings in Color.

I'll import System.Collections.Generic at the top and write plain KeyValuePair<string, string> in both field declarations and in every element. I'm not introducing a shorter alias or a small custom struct for the pairs. That would be a bigger change than the problem needs, and any code that reads these arrays would still expect KeyValuePair. The element order in both arrays stays the same, since the tab may depend on it for display order.

Removing the Color alias only matters if some other import also supplies a type called Color. After this change the only imports are System.Collections.Generic and UnityEngine, and neither of those does. I still need to check whether the TabStyle namespace declares its own Color anywhere. If it did, that type would already take precedence over the alias for fields like HpLow and the Palette.Hex results, so the alias would not have been deciding anything. A compile check covers all of this. A test only needs to confirm that both arrays keep the same keys, labels and order.